The method that turns a query criterion into a summary line uses local names like s, s2, s3 and s4 for the property name, the variance sign and the measure names. They say nothing about what they hold, so the Property and DataPoint branches are hard to read and easy to mix up when the format strings change. I want these locals to have names that say what they hold. The summary text each branch produces must stay exactly as it is today.

Today the Property branch takes the name of the first entry in criteria.Properties and formats it as "Properties (name SearchType 'Search1')". The DataPoint branch checks DataPointVariance first and picks "%" when PercentageVariance is set, otherwise "-". It then falls back to DataPointBase.Measure.Name, and after that to the first entry in criteria.Measures. The last case prints only the condition and the value. All of this works. The trouble is that the locals carrying these values are numbered single letters, so a reader has to trace each one back to its source to know which argument is which.

I plan to rename them: propertyName for the property, varianceSign for the "%"/"-" choice, and measureName in both measure branches. Reusing measureName is fine because the two if blocks are separate sibling scopes. The numbered names could suggest the same name can't be reused, but that only holds for names declared at switch-section level. Every case section shares the switch block's declaration space, so propertyName, which is declared directly in the Property section, must not clash with a name in any other section. The earlier sections of the switch still need a look for that. I am not inlining the expressions into the string.Format calls, because a named local documents the value better than a long member chain inside the argument list.

Nothing else changes. The evaluation order, the format strings, the "\t" prefix, and the First() call that throws when there are no properties all stay as they are. A test should pin the exact output of each branch: property, percentage variance, absolute variance, base data point, first measure, and the bare condition and value. That way any accidental change to the formatting shows up.